Sound effects and BGM are triggered all over the UI with bare numeric indices like 15, 18 and 19. Nobody reading a button handler can tell which sound plays, and a reordered sound list would be painful to follow. The calls should name the sound they mean.

In this button view, the click handler restarts the TweenScale and then calls SoundManager.Instance.PlaySE(15). The config popup opener calls PlaySE(18). The same integers appear across the other button views and controllers. Index 15 always goes with a plain button confirm, 18 with a window opening and 19 with a window closing. Looking at those call sites, I read 15 as the common OK sound, 18 as window-in and 19 as window-out. I'll give them names on the shared Define class, next to loop and BGM indices like 12 and 0. The values stay identical, so playback does not change.

I'd rather use constants than an enum. PlaySE and PlayBGM take ints, and an enum would mean casts or new SoundManager signatures. Files can switch over one at a time, since the old literals still play the same sounds, and I should still grep for any leftover literal calls. A check that each constant equals its old integer would pin the behaviour down.